The generated code behind the TSA provider edit controller carries a lot of clutter. Its partial files import many namespaces that nothing in them uses: conditionals, file manager, imaging, renderings, tasks, resumables, translator storage and more. One part also declares a block of protected view-element fields, such as tables, rows, cells, labels, text boxes and a field set, that appear to be leftovers. One partial file crams every using onto a single line. I want these files trimmed to what they actually need, so they are readable, produce fewer warnings and depend on fewer assemblies. Behaviour must not change.

TSAProviderEditControllerGenerated is an abstract partial class deriving from CommunityControllerBase<TSAProviderEditModel>, split across several files. This part opens with a long run of using directives. Many of them point at namespaces whose types I cannot find in its body: Conditionals and its Expression and Model sub-namespaces, the LIP FileManager family, IO.Imaging and IO.Renderings, MetaModels.View, MvcLib.FacesLib, Processing, Resumables, Tasks, Types.Common, and Translator storage contracts. It also declares seventeen protected fields. They are MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel, MVCViewTextBox and MVCViewFieldSet instances with names like _fdsCAFSP2GenTblCAT, _txtCAPath, _txtCAPassword and _fdsTSCFSP2GenTblTSCT. They sit just above InitializeCAPathElement.

The need is hygiene, not a bug. Dead imports hide which dependencies the class really has, and they make a real dependency hard to spot. Dead fields suggest UI elements that no code uses. That misleads anyone reading the Initialize methods, whose comment says each one returns early when its field is already set. I want each partial file to import only what it uses, and the class to declare only the fields something reads or writes.

For the usings, I prefer removing each unused directive by hand over reorganising the whole import block. Keeping the kept lines in their current order keeps the change small and easy to review. The exception is the partial file that puts all its usings on one line. There I split the survivors onto separate lines, because a single line is where unused imports hide. The other partial files get the same treatment: NavigationData, BindingConstraints, PersistentList, Grid.Filters, ProcessManager, DataProtection, the Tsaproxy Helpers and ReferenceData namespaces, and others. Each of those still needs a check against its own file's body before it goes.

The fields need more care than the usings. They are protected members of an abstract class, so a concrete subclass could reference them even if no generated code does. I need to search the whole project, including the hand-written partials and the derived controllers, for every one of the seventeen names before deleting it. InitializeCAPathElement stays, so I have to check which field it actually assigns and make sure that field is still declared somewhere in the class. If it relies on _txtCAPath, the declaration must exist in another partial part, or the build breaks. Views or reflection-based binding could in principle find fields by name. I need to check that nothing resolves these names that way, because the compiler would not catch it.

Extension methods are a quieter edge case. Deleting a using that brings an extension method into scope breaks compilation only if the method is actually called. If another overload is also in scope, though, removal could silently switch which one binds. I should look for calls on common types that might come from the Helpers, Types or Collections namespaces, and confirm that the code after the change resolves to the same methods.

There is no new behaviour to cover, so the main check is a clean build of the project with no new warnings or errors. After that, I want the existing tests for the TSA provider edit screen to pass unchanged. A useful extra check is a render of the edit view that confirms the certificate path and password text boxes still appear and bind. Those are the elements most tied to the deleted fields, and a missed dynamic reference would show up there.